The promo code list filter has two date ranges, one for activation date and one for promo end date, on top of the code, assigned e-mail and plan filters. We no longer want these date filters. Searching should match only on code, assigned e-mail and plan, and the date criteria should go away completely.

Right now the shared `WHERE` fragment on `NS_TblPromoCodes` does more than tenant scoping and the `ilike` matches on `Code` and `u.Email` plus the optional `PlanId`. It also adds four optional timestamp conditions. `ActivatedDate` and `EndPromoCodeDate` must be at or after the Init value and before the End value plus `interval '1 day'`, so the end date works as an inclusive calendar day. Each condition is skipped when its parameter is null. I'll cut the clause back to the tenant, code, e-mail and plan conditions and keep the same `cast(... ) is null or ...` pattern for those.

The filter model has to lose `ActivatedDateInit`, `ActivatedDateEnd`, `EndPromoDateInit` and `EndPromoDateEnd` at the same moment. If the SQL still names parameters the model no longer supplies, the Dapper query will probably fail at runtime, so the SQL and the model must change together. Any view, controller or grid callback that binds or renders those four properties still needs a look, or it will stop compiling. A test should check that filtering by code, e-mail and plan still narrows the list within the selected tenant, and that a search with no criteria returns all of the tenant's codes.